The designer's automated tests only cover opening an empty canvas and dropping devices with addresses. Everything a user does afterwards is untested: connecting two devices and dragging one, the right-click menu (device properties for routers, switches and Frame Relay sub-interfaces, removing a connection, removing a device), the model description and enlarged picture, saving, starting afresh and reopening, exporting the configuration and network picture, and exiting with or without saving. I want tests for these workflows, checked against the database tables, the drawn lines and the files written, so regressions are caught. Each test must also start clean, unaffected by files left behind by earlier runs.

The current fixture points des.ModNwDes.gstrpath at the test folder, runs procto_accdatabase, and creates user_conf and labs. RouterAndPc drops R1 at (60,60) and PC1 at (300,200), and Connect finishes the cable by clicking (310,210). The tests that exist only inspect rows in the database after devices are dropped. Nothing exercises the popup menu, the file commands or exit, and nothing checks what is actually painted on picnetwork.

The new tests write .dgm, .exp and .jpg files into user_conf. One of them asserts that exiting without saving leaves no .dgm there. If the directory survives from an earlier test or run, that assertion becomes order-dependent, and saving lab1.dgm again might hit an overwrite path I haven't checked. So the fixture deletes user_conf recursively when it exists and then recreates it. labs stays as it is, since no new test writes there.

I also move PC1 up to (300,150), with the matching connect click at (310,160). My guess is that the lower position sits too close to the canvas edge for what I now check: the midpoint of Line1(0) in a DrawToBitmap capture, and the same pixel in the exported jpg. Keeping both devices and the line well inside the canvas makes those pixel checks dependable. Every hard-coded coordinate that refers to PC1 has to use the new position.

Two small helpers keep the tests readable. Popup right-clicks a device with button 3, closes f.popupmenu so its modal loop does not block, then calls PerformClick on the chosen item and pumps messages. Driving the real menu by mouse would be fragile, and clicking the item alone would skip the right-click that probably records which device is selected. Drawn renders picnetwork to a bitmap and returns one pixel, so I can confirm the connection is drawn in black, not just present in linestart_endx. The enlarged image opens on a double-click of picdevmodel, and a reliable double-click needs real input. That test sends the XTest motion and button events from a separate thread and keeps the UI thread running DoEvents until the thread signals it is done.

A few edge cases need care. A Frame Relay link between two routers records sub_int_det rows with an empty todevice in ip. Removing it goes through frmdevicestats, then a click on the Serial0 entry, then frmSubintProp, so the Answer handlers have to be nested. After a save and reopen, an address left empty comes back as 'UA', so the address comparison has to exclude those rows and not compare every ip row. Removing a device with a connection asks a Yes question and then shows an OK message, and both replies must be queued before the menu click. For exit, mnuexit and cmdexit are separate entry points, and I want each one covered, one for the No answer and one for Yes.

The tests should pin down the ip rows with connected=1, todevice, tointerface and lineno for both ends, the linestart_endx rows, the des.ModNwDes.ln line counter, Line1(0) endpoints and visibility, and the device positions after a drag. Beyond that: the contents shown in the device-statistics dialogs, the model label text and enlarged image size, markers in the export file, a dark pixel on the line in the jpg, and that the form is disposed and devicenames emptied on exit.